The message-category enum in MessagesPCL stops at CryptoData (120). Newer message families have no category value, so they cannot be tagged or routed by category. Those families are social messaging, circle posts and status, device targeting, control signals, contact and sharing updates, query results and alerts. The enum needs to cover them, with stable numbers and string names.

Today this enum ends with CryptoData = 120. It follows the step-of-ten numbering with a StringValue attribute on each member that the earlier entries use. Alongside, the other enums in MessagesPCL are growing: the context enum gains folder, contact, topic-settings and vault entries, and the message-type enum gains chat, topic, Q&A, category and voice-call values. The category enum has to keep pace, or the new traffic can't be classified. Lookups that go through StringValue would also have nothing to map to.

I'll extend the enum in place. Every new member continues the step of ten from 130 to 230, and each StringValue matches its member name exactly, because string lookups probably depend on that. Renumbering existing members is not an option, since the values are likely stored or sent as ints. CryptoData needs a trailing comma. A test should check that the existing values are unchanged and that each new value's StringValue round-trips to its member.